The iiko HTTP client class in the Excel parser is hard to read. It imports System.Windows even though it never uses anything from it. Meanwhile it spells out fully qualified names all over the place: System.Uri, System.Exception, System.DateTime, System.Threading.Tasks.Task, and the full LormeDor.Program.ExcelParser.Properties.Settings.Default path, which wraps awkwardly across lines. I'd like the file tidied so the imports match what it actually uses and the names are short and readable. Behaviour must stay exactly the same: the same request URLs, the same token handling, and the same error logging.

Right now the class builds an HttpClient whose BaseAddress comes from Settings.Default.IikoServerURL. GetToken, ReleaseToken and GetIncomingInvoice each build relative request strings and catch HttpRequestException, then a general exception, logging the message through Logger.Current. Every reference is fully qualified: System.Uri, System.DateTime, System.Exception, System.Threading.Tasks.Task for the async return types, and LormeDor.Program.ExcelParser.Properties.Settings.Default for the login, password and server URL. The file also imports System.Windows, but nothing in the file seems to use it. It is probably left over from somewhere else. The result is noise, and the settings lookups are split mid-expression across two lines.

The fix is purely about naming. I'll drop the System.Windows using and add using System and using System.Threading.Tasks. Then Uri, DateTime, Exception and Task can be written plainly. The class lives in the LormeDor.Program.ExcelParser namespace, so Properties.Settings.Default resolves relative to it and the long prefix can go. That lets each settings read fit on one line inside the auth URL concatenation. I'm not restructuring the string building into interpolation or a query builder. That would be a behaviour-adjacent change to URL construction, and I want this to stay a no-op.

There are a few edge cases around name resolution. Adding using System brings a lot of names into scope. I need to check that nothing in the file, or in the Models namespace it imports, clashes with Uri, Exception, DateTime or Task. With System.Windows gone there is less risk of ambiguity, not more. I'll check in the project that removing System.Windows doesn't break anything else in this file, such as a MessageBox call further down in the parts I'm not touching. The catch ordering is unchanged: HttpRequestException comes first, then the general Exception. So the compiler's rule that a more specific catch must precede a general one still holds. The null-token early exits in ReleaseToken and GetIncomingInvoice are untouched.

Nothing outside this file should need to change. The public signatures keep the same types, Task<string> and Task, just written shorter, so callers see no difference. The comment about the server URL needing a trailing slash still applies, because BaseAddress is still built from the raw setting.

On testing, this is a refactor, so compilation is the main check. Beyond that, a test with a stubbed handler could pin down the exact request URIs. The auth request should contain the login and password settings. The invoice request should carry an escaped invoice number, the fixed from date of 2022-01-01, and today's date in yyyy-MM-dd format. A null token should skip the invoice request and return null. If these pass both before and after the cleanup, the behaviour hasn't changed.